The PD screen and the misc-parms reader both read a district's PP0002 program option, but each fetches and pads the district on its own. They also disagree when the district has no PP0002 option: the misc-parms reader treats missing text as empty, while the PD screen passes the raw value straight on to set its DS flag. A district without the option should give the PD screen an empty DS flag, just as it gives the misc parms a "not unique" account class. There should be one place that defines how this option is read.

Right now PDManager.Initialize calls GlobalServerCalls.GetProgramOption with the district padded to two characters with leading zeros. It takes the second character of .Data as PP0002Globals.UseDSFlag. ProgramOptionManager.GetCurrentPP0002MiscParms repeats the same call and padding, but wraps the data in If(opt, "") before taking the first character. So the two readers handle a missing option differently, and the PD path has no fallback at all. I don't want to copy the If guard into PDManager. That would still leave two copies of the fetch-and-pad logic to drift apart. Instead I'll add a Friend shared PP0002Data(district) on ProgramOptionManager that returns the option text, or "" when there is none. The misc-parms reader and PDManager will both go through it. Each caller still picks its own character: position 1 for AccountClassUnique and position 2 for UseDSFlag.

While I'm in PDManager, I'll also clean up the list tables. Table and LoadCodeTableDataSet each build a DataTable by hand with Code, Value and Name columns and a leading blank row. I'll pull that into a private shared NewList so both combos start from the same shape. Their filling logic stays as it is.

The edge cases are the option's length. With no option, the helper gives "", so Mid yields an empty flag. With a one-character option, UseDSFlag should still come out empty rather than fail. Tests should cover these cases: a district with no PP0002 option, a one-character option, and a normal two-character value, checking both UseDSFlag and AccountClassUnique. A district given as a single digit or with spaces should still resolve to the same padded key. Other callers of GetProgramOption with "PP0002" probably exist and still need a look, to see whether they should move to the helper too.